Generated member codes go wrong in two cases. When the number part rolls over to one more digit, the code gets longer instead of using up a leading zero; for example "A0999" would become "A01000". A code with no digit from 1 to 9, such as "000", is not incremented at all, so the "next" code is just the old one with a "0" added. New codes should keep the same width and always count up.

The loop splits maxcode into strCodeHead, meaning the leading zeros and any non-digit characters before the first digit from 1 to 9, and strCodeTail, the rest. The tail is parsed into lngCodeTail and incremented, and the new code is the head plus the tail. Nothing accounts for the tail gaining a digit, so a carry such as 999 to 1000 makes the code one character longer while the head's zero stays. When there is no digit from 1 to 9, the tail is empty, TryParse fails, lngCodeTail stays 0 and is never incremented, so the result is the head plus "0". I will treat an empty tail as 0 so it increments to 1. I will also drop the head's last character when it is a "0" and the head length plus the new tail length would exceed maxcode.Length. I prefer this to padding the tail to a fixed width because it keeps any non-digit prefix as it is and needs only a single trimmed zero. I will also correct the comment: by the split as described, "00017" gives head "000" and tail "17", so the next code is "00018".

Edge cases: if the head has no trailing zero, as in "A999", the code still grows to "A1000", which is acceptable. For "0999" the head becomes empty after trimming, giving "1000". A blank head still uses the tail alone. Tests should pin down "10203" to "10204", "00017" to "00018", "A0999" to "A1000", "000" to "001", and "A999" to "A1000".